Filtering the item list by Rak, Supplier or Gudang fails when the chosen name contains an apostrophe: the lookup finds no matching code, so the filter returns nothing or the wrong rows. The same happens in the supplier filter of the purchase listing. Names with apostrophes should resolve to their codes just like any other name, so users can filter by every rack, supplier and warehouse.

Right now the filter builder doubles every single quote in the user's text (Replace("'", "''")) before handing it to BarangJasaRepository.GetIDRak, SupplierRepository.GetSupplierKode and GudangRepository.GetGudangKode. The purchase query does the same to Operator before GetSupplierKode, and then binds the result as the @KodeSupplier parameter. The doubling is meant for text spliced straight into SQL. These lookup helpers receive a plain name and probably handle their own querying, likely through parameters, so the doubled quote reaches the database literally. A name such as O'Brien becomes O''BRIEN, which matches no row, and the lookup comes back empty or without a code. I still need to check each helper to confirm it does not splice its argument into SQL itself.

The fix is to pass the raw text, uppercased for the Rak, Supplier and Gudang cases, and leave any quoting to whatever actually builds the query. I'm not moving the escaping into the helpers, because that would change what every other caller gets. Other cases in this switch, such as GetMerkBarang, don't use the quote-doubling, so I leave them alone. A test should pick a rack, supplier and warehouse whose names contain an apostrophe and check that each filter resolves to the right code and returns the expected rows. It should also check that names without apostrophes behave as before.